The native interop helpers for copying fixed-size buffers and converting char buffers to strings live under the unclear name Module1. That name says nothing about what the type does. The wrapper classes that read LibRaw structs should call these helpers under a name that makes their native-interop role obvious. Behaviour must stay exactly as it is.

Every getter in the LibRaw wrapper structs calls static helpers on Module1, for example CharToString for p4shot_order, BodySerial and InternalBodySerial, and CopyToArray for the gamm array. Each getter then calls GC.KeepAlive(this) before returning. The helpers work correctly. The problem is only the type name, which hides what the type is for. I am renaming the helper type to NativeMethods, the usual .NET name for a class that holds interop helpers. I am not spreading the helpers into each wrapper, because they are shared by the params, info, imgother, iparams and colordata wrappers.

Every call site has to be updated, in this file and in the other wrappers. That covers CopyToArray, CharToString and CopyToTwoDimensionalArray. I keep every argument exactly as it is: the lengths such as 48, 5 and 64, the boolean flags, and the KeepAlive calls. The helper type's own declaration also needs renaming, and I still need to search for any leftover references. A test should check that string and array getters return the same values as before, for example that the serial strings and the gamma array are unchanged.